The permit screens and services look up label and resource keys by name from a shared key enumeration in PermitGenUtil.Util: grid headers, search fields, and the rule and condition pages. Many of the keys they use are missing today. Examples are PermitNumber, ApplicationNumber, the RULES_BRIDGE_* and RULES_ALLOWABLE_* keys, the TITLE_*_CONDITION_RULE titles, the WDS_TEXT* condition texts and lblDuplicateDocumentName. As a result those pages do not build or cannot resolve their captions. Every key these screens reference should be available in the enumeration, with the keys already there unaffected.

The enumeration is a flat list of keys grouped by comments naming the page each group comes from. The last groups are hdrDimensionDtls from the Common - Permits layout and the PermitValidationToDate.aspx labels, ending with lblNotesIssues. The screens and services refer to many more members than this, so the cause is simply that the list is incomplete for what callers need.

I could change each caller to use an existing key or pass raw strings. But callers use these exact names, and the enum member name is probably what serves as the lookup key. Rewriting callers would scatter string literals and risk mismatched captions. Adding the missing members in one block keeps every caller as it is. This is the same approach as the companion work: adding execution types, giving UCViewMode its alternate spellings, and letting XmlCollectionElement accept several names per collection.

I append the new members after lblNotesIssues rather than inserting them among existing groups. That way the existing members keep their current positions and implicit integer values, in case anything stores or compares them numerically. The new names are case-sensitive and distinct from near-duplicates. Route is separate from lblRoute, WORKGROUP from Work_Group, and ApplicationNum from ApplicationNumber, because callers use each spelling. Names that look misspelled, such as ApplLoadDimesion, EstiPermitEffestFromDate and TabSpecialFieldBussineRulenm, must be kept exactly as callers spell them. I still need to check the earlier part of the enum so that none of these names already exists, since a duplicate member would not compile. I also need to check whether the resource files actually contain entries for the new keys.

A test should confirm a few things. Each newly referenced name parses as a member, and its ToString returns the identical name. The previously existing members, for example lblRoute and lblNotesIssues, keep their integer values. A sample of the new keys, such as PermitNumber and WDS_TEXT3152__RULE_ID, should resolve to a caption through the normal lookup path rather than falling through to a missing-key result.